Editing gadget fields on mobile breaks in three places. A Yes/No field shows "Yes" or "No", but writing that text back fails because only "True"/"False" parse. When a user types a percentage such as "7.5%", the stored value becomes formatted text like "7.50%" instead of the number 0.075. After editable-item info loads successfully without lookup values, an earlier error message stays on screen. Shown text should read back as the value it displays, percentages should store numbers and display as percentages, and a successful load should clear the message.

The setter turns text into a typed value by switching on the type code of `_underlyingType`. For Boolean it calls `Boolean.Parse(s)`, but the display for a bool column is "Yes" or "No". Writing the shown text straight back therefore fails. I want "Yes" to mean true and "No" to mean false, and anything else still to go to `Boolean.Parse`, so "True"/"False" keep working. The Percentage branch for decimals has a worse problem. It parses correctly, treating text with "%" as hundredths, but it then wraps the result in `string.Format("{0:P2}", …)`. That stores a string in `Value` where a decimal belongs. The parse should return the decimal itself.

Once the value is a plain decimal, formatting has to happen on the way out. I'll add a Percentage check in the `DisplayString` getter, right after the Currency check, that formats `Value` with P2. It must come before the float/double branches, or a percentage column holding a double would drop through to N2. Input without "%" is still parsed as-is with the current culture, so "0.5" stays 0.5.

In the lookup load, `Message` is cleared only inside the branch that has `LookupValues`. A successful response with no lookups leaves any stale message in place. Clearing it as soon as `ResultCode` is `Success` fixes that, and the error path stays as it is.

Tests should pin down several things. "7.5%" should store 0.075m and display "7.50%". Assigning a bool property its own display text should keep the value true and, probably through the existing change comparison, leave `HasChange` false. Setting "No" should give false. The existing percentage test expected a string value and needs updating.